Ray teleporting doesn't really work in the example scene. Aiming the teleport ray at the floor or at a location anchor and pressing select doesn't move the player. In the space zone, a ray teleport should also turn gravity to match the surface being landed on, but there is nothing to land on. I want real ray teleports, including onto a space wall where the player then stands sideways.

Right now the location objects get a TeleportationAnchor and the "Floor" gets a TeleportationArea, but none of them has a collider, so the XRRayInteractor has nothing to hit. The tests hide this by calling QueueTeleportRequest directly. GravityHandler's OnTeleport also only logs the reticle rotation and never applies it. So I'm giving each anchor a thin box (probably through the existing Box helper, which seems to return the BoxCollider). The floor gets a 20 by 20 box, lowered by half its 0.1 thickness so its top is at zero. I'm keeping it small so it stops short of every area's trigger, which means a ray aimed at a location lands on its anchor and not on the floor. In the space zone I'm adding a "Space Wall" 4.8 to the side, rolled 90 degrees around z so its up points back into the zone, with its own TeleportationArea and collider.

The wall is the other half of the gravity work. The teleport ray also needs an ActionBasedController wired to TeleportAction, and OnTeleport needs to call AdjustGravity. The tests should drive a real ray teleport. Aiming at empty sky must not move the rig or play Steps. Aiming at each anchor should land on it with one Steps start per teleport. In space, selecting the wall should give gravity (9.81, 0, 0), make the rig's up -x and put it about 4.7 from the zone centre. Leaving space should restore normal gravity.